The puzzle manager no longer builds against the current definitions of the fade manager and the shared puzzle settings. It still refers to a fade status type and value, a clear condition, and an action-limit rule by names that those definitions no longer use. The manager should compile against the present enums and keep the same behaviour. It should still wait for the fade to settle before play starts, treat score missions as the ones that wait for the limit, and report move-limit failures correctly. Until then the puzzle scene cannot be built at all.

Right now PuzzleManager polls `FadeManager.GetStatus()` against `FadeManager.Status.IN` after initialisation. After `ClearCondition.ActionLimit` is handled, the clear check treats every other mission except `ClearCondition.Normal` as clearing at once unless the stage uses a time limit. The game-over path fires `PlayGameOverEvent` with `ActionLimitRule.Turn` when `CheckActionLimit()` trips. The fail-status mapping compares `rule` against `ActionLimitRule.Turn` in two places, picking `movementBomb` or `movement`. All of these names are now stale. The fade manager exposes a `FadeStatus` type, and the settings call the default mission `Score` and the move-count rule `Move`. Sibling code is moving the same way, with the `using static PuzzleSetting` imports and the renamed `ObjectDeleteKind` and `BoardBitType` members.

The fix is a straight mapping of each old name to its new one, not new logic. `Normal` becomes `Score`, so the exemption still applies to the default mission and the guard's meaning stays as it was. `Turn` becomes `Move` in the game-over call and in both comparisons, so move-limit failures keep reaching the two movement fail statuses. Adding aliases to the enums would hide the mismatch and spread two names for one thing, so I update the callers. The comment above the clear guard still says "non-Normal". It is only a comment, but its wording no longer matches the enum.

The fade wait is the one that needs care. The old loop left once the status reached `IN`. The new one leaves once it reaches `FadeStatus.None`, which I take to mean that no fade is running. I still need to check that the fade manager really settles on `None` after the fade-in, or the coroutine will spin forever or exit too early. A test should pin down three things: the start coroutine moves past the wait after the fade-in, a score stage with a time limit does not clear early, and running out of moves gives `FailStatus.movement`, or `movementBomb` in the bomb branch.